The configuration database access layer reports the same kinds of failure under many different error codes. A caught exception comes back as ErrorExecutingDatabaseMethod, DBDATA_EXC_UNHANDLED, GetContentError or EXCEPTION, depending on which class handled it. A missing row comes back as ObjectCouldNotBeFoundInDB, ObjectCouldNotBeFound, SETTING_NOT_FOUND, Databaseinfo_notfound or NO_RESULT. Callers that check result codes need per-method knowledge to tell "not found" from "something threw". Every data-access method should report an unexpected exception with one shared code and a missing object with one shared code, so callers can handle both the same way everywhere.

Every data-access method here follows the same pattern. It runs its query inside a try block. In the catch it stops the stopwatch, adds a DBMethodResult to result carrying the method name and the exception message, logs, and usually returns null. Lookups that find nothing also add a code and return null. The pattern is uniform, but the codes are not. This file uses ErrorExecutingDatabaseMethod for exceptions. The component-settings code uses DBDATA_EXC_UNHANDLED, the database-info code uses GetContentError, and the GUI-config code uses EXCEPTION. Not-found is worse still. Even inside this file, GetBelrobexDaemon reports ObjectCouldNotBeFound, while GetServiceDependantProperty and GetExternalLanTermination report ObjectCouldNotBeFoundInDB. A comment in the code warns callers about exactly this difference.

The cause is simply that each class grew its own vocabulary. Nothing is semantically different between these codes. Each one means either "the method threw" or "the requested object is absent". That sprawl is what forces callers into per-method checks.

I am collapsing the codes onto two shared values. Every catch block will use generalExceptionInMethod, and every empty-lookup branch will use DBNotFound. I considered two other options. One is to keep the old codes and add a mapping helper on the caller side. The other is to pick one of the existing names, such as ErrorExecutingDatabaseMethod, as canonical. The helper would keep the sprawl alive in the enum and push the burden onto every consumer. Reusing one old name would read oddly in classes that never used it. One neutral pair of codes, applied at the source, is simpler. The remaining connection-string check in the database-info class only changes the casing of its code name, to invalidConnectionString. The arguments passed with each code stay as they are: the method name and the exception message, in whichever form each class already uses.

There are a few edge cases. GetBelrobexDaemon previously differed from its siblings, so any caller that tested specifically for ObjectCouldNotBeFound must now test for DBNotFound instead. GetDatabaseVersion adds the exception code even when nothing threw, because the version is null or no rows came back, and it passes only the method name with no message. Whether the message template for generalExceptionInMethod tolerates a missing second argument still needs a look. The comments next to the not-found branches in this file name the old codes. They will describe codes that are no longer used, so they need revising. Log levels differ between classes, Information for a missing setting and Error or Warning elsewhere, and I am leaving those as they are.

Other things have to move with this. The DBErrorCode enum and whatever maps codes to message text probably need the new members, and the old members either removed or retired. Every caller that compares against the old codes needs a search, because a stale comparison would compile if the old member survives and would silently never match. The other data-access classes that are not part of this pass should get the same treatment so the convention holds everywhere.

Tests should pin down the two behaviours. For each lookup method, a missing key yields a null return, Success false, and exactly DBNotFound. For a representative method in each class, forcing an exception (for example with a bad connection) yields generalExceptionInMethod with the method name among the arguments. GetBelrobexDaemon deserves its own not-found test, since its code changed meaning for callers.